The attachment test for the purchase record form double-clicks the attachment list to open the image viewer before it enters revise mode, a step a real user probably cannot take. The test should follow the real sequence and confirm the list is usable first.

Right now the test saves a record with two attachments and checks that both files exist. It then selects the second item and raises OnDoubleClick on attachment_listBox through Ui.Raise, expecting the viewer dialog to report "AttachmentImageViewForm b.png" and a blue pixel. Only after that does it click revise_btn, select index 0, remove it and save. The form probably keeps the list disabled until revise_btn is clicked. Ui.Raise probably calls the handler directly, so the test passes even on a control the user could not interact with, and that hides whether the list is actually reachable.

I will move the revise_btn click ahead of the viewing step and assert list.Enabled before selecting and double-clicking. The later removal and save steps stay where they are, but they now run inside the same revise session. That assertion is what should pin down the behaviour: after revise, the list is enabled, and double-clicking still opens the right image.